Three problems with the serial tool. First, if the port is closed while a frame is still being received, the bytes already read are lost instead of shown. Second, clicking 清空 while data is streaming in freezes the window until the incoming frame ends, which can take a long time on a busy line. Third, sending a file to a device that stops taking data ends in an unhandled write timeout instead of a clear message. Partial frames should still appear, clearing should respond at once, and a failed file send should report "发送错误:" with the reason.

Right now sp_DataReceived takes ObjectForLock and keeps it for the whole frame. It loops: read whatever sp.BytesToRead reports, append it to the frame, sleep byteint, and repeat until the line goes quiet. Only then does it add the frame to datalist, format it as hex or text, push it to the text box and write the log. Because the lock covers that whole sleep-and-poll loop, anything else that takes ObjectForLock waits for the frame to finish. That is probably the clear handler, which needs datalist and the box. On a steady stream the frame may never end, so 清空 stalls the UI thread.

The fix is to split the work into two locks. Reading the frame still has to be serialized. DataReceived can fire on several threads, and two of them reading at once would split one frame into two. So I serialize the read loop on sp, an object that already exists and that nothing in the UI path needs. Then I take ObjectForLock only for the short part that touches datalist, formats the text and calls SetText/SetTextSimple and SaveLog. I could add a separate lock field, but sp already expresses "one reader of this port at a time". Dropping the outer lock completely is not an option, because it would bring back interleaved frames.

Second case: the user closes the port in the middle of a frame. On the next pass through the loop, sp.BytesToRead is called on a closed port, which probably throws, and the bytes gathered so far are lost. I add a check of sp.IsOpen at the top of each pass. If the port is closed, the loop breaks and falls through to the normal display path, so a partial frame is still added to datalist and shown. An empty frame still returns early as before.

For the file send, the FileStream loop calls sp.Write in 100-byte chunks. When the far end stops reading, the write times out and the exception escapes the click handler. I wrap the whole using block in a try/catch and show "发送错误:" plus the exception message. That also covers errors when opening the file after the existence check has passed.

The tests should check three things. After writing "gh" and closing the port during the frame gap, the box must read "abcdefgh" and datalist must hold "abcd", "ef", "gh". With bytes arriving every few milliseconds, clicking clear must return in well under a second. Sending a large file to a paused peer must produce exactly one message, "发送错误:The write timed out.". The pty helper needs a way to stop draining data so that the write really does block.